When a plant item that an open drawing shows is deleted, nothing checks that the drawing's graphics are dissociated from it once the host commits the deletion. The behaviour wanted is this. A symbol associated with the deleted item stays associated while the deletion is still pending. After the host reports that the transaction committed, the symbol is no longer associated. Without a check on this, stale links to deleted plant data could go unnoticed in drawings.

The test class already drives an ICgfManager from SpelComFactory through whole scenarios. It sets the template folder, creates document D0003 from the BO common item, closes and reopens it, places a symbol through Part057_SymbolLabelTests.SymbolFile, and always closes the manager in a finally block. I want one more scenario of that kind, this time for plant-data sync. I place a Transformer symbol on sheet SLD-003 at 10, 20 and associate it with T0001. Then I get the observer subject from Valnovex.Spel.Observer.SubjectFactory through its COM ISubjectFactory interface and send it a "PlantItemDeleted" notification carrying ItemID and ItemTypeName. I am checking the manager only through the observer channel the host uses, not by calling the manager directly, so the test covers the real subscription path.

The edge case I care about is timing. A deletion can still be rolled back, so right after "PlantItemDeleted" the symbol must still report IsAssociated. Only a "SpelSystemMessage" whose StrMsgID is "TransactionCommited" should cause the dissociation. I copy that spelling exactly, and I pass an empty StrParam and a null VarParam the way the host probably sends them. The test asserts both states, associated before the commit and not associated after it. That way it catches an early dissociation as well as a missed one. No other file needs to change for this test.